When the menu control gets a page id that matches no page, it goes into the per-page branch anyway. A page_id that fails to parse ends up as 0 and does this too. It should fall back to the normal top-level area listing so visitors still see a usable menu.

Right now LoadMenuItems treats only -1 as "no page requested", and in that case it lists the top-level area pages with none expanded. Every other value goes to the per-page branch. That includes 0, which int.TryParse leaves behind when page_id fails to parse, and any id with no matching record. The per-page branch then works from a page that does not exist, so the menu probably comes out empty or broken.

I'm widening the fallback condition so it also covers the case where ContentPage.FetchByID(pageId) returns null. I'm not special-casing 0 in the parsing code. This one check handles both the unparsable value and a stale or made-up id in the same place. The cost is one extra lookup per request whose page id is not -1, and the per-page branch may fetch the page again. The comments need rewording to match.

Tests should pin down that page_id=abc and an unknown numeric id both render the top-level list. A valid id should still expand as before.